Reading the collection's Spec property crashes the app instead of returning anything, and after removing an item the preview still shows it. Spec should give the first item's spec, or nothing when the collection is empty. The preview should match what remains.

The Spec getter returns Spec, so it calls itself until the stack overflows. I mean it to report the spec of the first element, so I return this[0].Spec when Count is above zero and null otherwise. An empty collection then gives a plain null instead of an index error. Callers probably need to handle that null, and I still need to check them. The preview refresh has a timing problem. It sits in OnRemove, which CollectionBase calls before the element actually leaves the list. UpdatePreview therefore still sees the item being removed.

Moving the call into OnRemoveComplete means the refresh runs after the list has changed. The existing comment still holds: this hook covers both Remove and RemoveAt. Clear does not come through here, and I leave that as it is. A test should pin three things. Spec is null for an empty collection. Spec equals the first element's spec when there are elements. After a Remove, the preview no longer includes the removed item.